The gacha screen and the gold shop get nothing usable from the server the client talks to in development. The gacha list is empty or unusable, nothing can be drawn, and the purchase list has no gold packs, so the shop's gates never run.

The server should list its gachas with real buildings from master data as prizes. The item-paid gacha should draw one building into storage for the wood the first login bonus gives, and refuse once that item is spent. The gold-paid gacha should be refused. The configured gold packs should be listed, but purchases must still be refused.

The client already calls HttpManager.I.GachaList, GachaDrawPrice, GachaDraw, PurchaseList and CanPurchase. The server these unit tests run against probably has little or nothing behind those calls. I want the server to answer them from master data and settings, so the client flows can run end to end without a real store or gacha backend.

For gachas, I'll build the list from data that already exists rather than inventing prize tables. Every prize should be a building that Def<BuildingDef>.SafeGet resolves. One gacha is paid with an item: the wood piece granted by the first login bonus once the present is accepted. A draw spends it and puts exactly one building into storage. A second draw with the item gone must return an error. The gold-paid gacha is refused outright, because gold can't be earned here and charging it would not be meaningful. For the store, the gold packs in the settings are listed with a positive gold amount, so the client's purchase screens and checks actually run. CanPurchase must still not report success: listing is allowed, selling is not.

The edge cases the tests should pin down are these. The item gacha must be distinguishable by isItemGacha, with exactly one of each kind. The draw must pass all gachaSets ids. The drawn buildingId must be among the listed prizes. The second draw must fail, so the item is really consumed and not just checked. A fresh player needs a scene completed before the login bonus fires, so the test completes the first SceneDef by id first.

Besides the server handlers, other code probably has to change too. The gacha models may need isItemGacha and needGold filled in. The item inventory has to deduct the wood and add the building to storage. Purchase settings have to be read. I'll add two facts to the unit tests, one for the gacha flow and one that asserts packs are listed but the purchase check does not return 1, using the existing NewPlayer, Send and Wait helpers.